Clean up the redundant pattern of assigning a value to a local variable only to return it on the very next line. It shows up in the string-splitting helpers in the UtilityManager namespace and in the SecurityManager generator code. Behaviour must stay exactly the same. The code is only a little noisier than it needs to be, and analyzers flag it.

In the UtilityManager helpers, two loops read a null-delimited buffer into `chars`. When `size < capacity - 2`, each builds a `String value` and splits it on '\0' with `RemoveEmptyEntries`. It stores the array in a local `result` and returns it right away, and otherwise doubles `capacity` and retries. The local has no other use. It isn't logged or changed, and nothing inspects it. Returning the `Split` call directly gives the same array and the same semantics for empty entries. The loop bounds and the doubling are left alone.

The same cleanup goes into the SecurityManager code: the `ssn` concatenation and the `rdm` random-number local become direct returns. I'm not extracting a shared split helper. That would widen a purely cosmetic change. Existing tests should pass unchanged. A useful pin is that a multi-string buffer with trailing nulls still yields only the non-empty entries.